In the model classes of the AppLauncherHubModule.Models namespace, each `PrintObject` override stores the type name in a local variable and then returns that variable. This is needless noise. The overrides should return the value directly, with no change in behaviour, so the code reads cleanly and stays consistent.

Four classes in this namespace override `PrintObject` with the same two statements. Each assigns `GetType().Name ?? ""` to a local `returnStr` and returns it on the next line. The local adds nothing: it is never changed or reused. Analyzers probably flag it as an unnecessary assignment. I could move the body into a shared base class, but each override currently sits in its own class. Whether the base `PrintObject` can safely take on this behaviour for all of its subclasses still needs a look. So I keep the scope small and inline the expression in each of the four overrides.

The returned value stays the same. `GetType().Name` is the runtime type's name. The `?? ""` guard stays in place even though `Name` is probably never null, so the fallback is unchanged. No callers need updating. A test only needs to confirm that `PrintObject` on each model still returns its class name.